CSV-driven data classes cannot choose how the shared text parser matches line keys to their fields. Every caller must pass both the member-parsing switch and a callback, even when it only wants fields filled by name. Key matching is always case-sensitive, so data whose keys differ in case from field names cannot use field filling. The story choice data wants to match keys regardless of case and receive lower-cased keys in its callback. We want sensible defaults plus an opt-in case-insensitive mode, so data files parse more robustly without boilerplate at every call site.

Right now ParseText takes a required parseMembers flag and a required nonMemberParseLine delegate. For each key it looks up an instance field, public or private, with the key as the exact name. If a field matches, the field is set from the cells. Only when nothing matched does it call the callback with the raw key. Field lookup is strictly case-sensitive, and the callback sees the key exactly as written in the CSV. A caller like the story data, which wants to accept keys in any case, has no way to get that.

I'll make parseMembers default to true and nonMemberParseLine default to null. Then callers that only want field filling can drop both arguments. I'll add an ignoreKeyCase option that defaults to false, so current behaviour is unchanged. When it is set, I add BindingFlags.IgnoreCase to the field lookup rather than lower-casing keys myself. Reflection already handles case-insensitive field matching, and that keeps field names like m_Id usable whatever the key casing. For the callback I pass key.ToLowerInvariant(). Switch statements in callbacks can then compare against lower-case literals, and the culture-invariant form avoids locale surprises. I'm also adding KEY_ID, KEY_TAGS and KEY_CHANCE constants named after the definition fields they fill, so callers can refer to those keys without repeating strings.

Callers need a check. The story data must pass its callback by the name nonMemberParseLine. CombatRules passes parseMembers: true and then a positional lambda. C# allows that only when the named argument is in its own position, and here it is, so the call should compile. A test should pin down several behaviours. A mixed-case key fills a field only with ignoreKeyCase. The callback gets a lower-cased key only in that mode. The callback is skipped when a field matched. Omitting the callback leaves unmatched keys unparsed.